The view plugins override a size method that the base plugin class no longer declares under its old name. The build breaks, or the override no longer connects, until every plugin reports its unfocused tile size through the base class's current method name. Comments should use the same name.

This plugin keeps its unfocused tile size in unfocusedSize. UpdateView sets its width in place to the image-derived width, round(svgWidth * imageBoxHeight / svgHeight). The override named UnfocusedUnitSize returns that field. The override and the inline comment both use the old method name. The base class probably exposes the hook as FluxUnfocusedSize now, so the override keyword stops matching and the build fails. A forwarding method that keeps the old name would leave two names for one hook, so I rename the method directly.

Every sibling plugin needs the same rename. That includes the ones returning MyFluxView.UnitSize and the one with the null-safe zero fallback. Comments that mention the method name get updated too. Other callers, and plugins in files I haven't opened, still need a look. A build plus a test that reads FluxUnfocusedSize after UpdateView should confirm the width, for example 50 for a 16x9 image and 28 for a 1x1 image.